The server's comms engine misbehaves on several request paths. A client that drops mid-transfer is not reported as a closed connection. Store data is written using the wrong byte count. Extra header text can arrive cut short. Server-policy errors are reported as success. One response goes out with the wrong message type. A file handle is left open when verification fails. Root-resource and folder-delete requests do not follow the non-admin access rule. Each request should report what actually happened and keep the connection state correct. Clients and tests depend on these answers.

This is a set of small faults in the comms engine that all end the same way: the server answers a request with something other than what happened. I will go through them by symptom.

The most visible fault is the receive loop. When `bytesRead` is zero, the code does nothing and `bRetval` keeps its value, so a client that closes its socket partway through a file's data is never treated as gone. I am adding an else branch that sets `bRetval` to false. The same loop passes `m_lTotalBytesReceived` as the length to `WriteBufferToTempFile`. That counter also includes the header and extra-data bytes, since the extra-data read adds its length to it. The amount actually buffered is `_rxBufferStream.Position`, so that is the value to pass. The extra-data read itself is a single `_stream.Read` call, and a network stream can return fewer bytes than asked. I am turning it into a loop that stops when the buffer is full or a read returns zero.

The resource checks come next. `TestResourceAccess` only matches the exact string "$ROOT". A path such as "$ROOT\" or an empty path therefore falls through as if it named something below the root, even for a user who is not logged in as admin. I am trimming trailing backslashes and treating either "$ROOT" or an empty remainder as the root. Folder delete calls `m_BackupDataManager.DeleteFolder` without asking `TestResourceAccess` at all. I am making it answer `DDSERROR_ACCESS_DENIED` through its existing response sender, the same way the other handlers answer. In the parsing routine near that check, `Substring(iOpModeIdx + 3, iDDSPathOpIdx)` passes an end index where a length is expected. The length must be `iDDSPathOpIdx - (iOpModeIdx + 3)`. That routine also swallows its exception and then returns true, so a bad parse looks like success. It should return false from the catch.

The verification code closes `fileHandle` only on the success path, after it builds the `CryptoStreamWrapper`. If the wrapper throws, the handle stays open. Moving the close into a finally block, still guarded by the -1 check and still resetting the handle to -1, covers both paths. I considered adding a separate close inside each catch. One finally block is simpler, and it cannot miss a catch added later.

Two responses are also wrong. The set-server-policy handler ignores what `SetServerPolicy` returns and always sends `DDSERROR_NO_ERROR`. I am capturing the returned `DDSERROR` and sending that value. One shared response sender takes a `responseType` parameter but still hard-codes `DeleteBackupSetResponse` as the message type, so every caller except delete-backup-set gets a mislabeled reply. It should use the parameter. I still need to check which callers pass which types, to be sure none of them relied on the old label.

For tests, the protocol test for a closed connection should become a theory. In its second case the client sends a StoreData header that declares more bytes than it then sends, and closes the socket. The test should then see the connection-closed trace, just as it does in the ordinary case. To send that, the test client needs a way to write a header whose data size differs from the bytes that follow. Other tests should cover these points: a non-admin request for "$ROOT\" is denied, a folder delete under the same conditions gets the access-denied error, and a failing policy save returns its real error instead of success.